The blur code in BlurManager is cluttered with explicit casts that appear to do nothing: rect entries cast to Rect before being passed on, and float casts on values that are probably floats already. They make the drawing math harder to read. I want them removed, with blurred regions rendering exactly as they do now and no change to the pixel or UV math.

In OnRenderImage and the method next to it, each entry of m_bluredRects is cast to Rect before it goes to BlurLast or Blur, while the same variable's intensity field is read directly. The cast is probably only spelling out a conversion the compiler already applies, so I can drop it if that conversion is implicit. I need to confirm this on the entry type, because if it is explicit-only the call will not compile. In the blur routine, W and H are cast to float for GL.LoadPixelMatrix, which takes floats anyway. The UV rect casts r2.x, r2.width and r2.height to float before dividing by sourceW and sourceH, yet the y term already divides with no cast at all. That suggests the operands are floats and the casts are noise.

The risk is silent integer division. If r2's fields and sourceW were both ints, dropping the casts would truncate the UVs toward zero and the blur would sample the wrong region. Before removing them I will check the declared types of r2, sourceW and sourceH. The same removal is being made in the FPS, external-screen and camera code. For divisions like height over deviceCamera.pixelHeight, the operand types still need a look to make sure the result stays fractional. A test should render a blurred rect with an offset and a non-square size and confirm the sampled region and output pixels are unchanged.